MagicAudio does not yet reach FMOD for most of what it is asked to do. Events start with no position, so sounds meant for a player, enemy or hit play with no place in the world. One-shots are never released. The scene's sound filters in GameplaySoundParamsManager are ignored. Global parameters, VCA volumes and paused buses are only stored inside MagicAudio, so FMOD never hears about them. Every sound call should behave in FMOD the way the game expects, and tests should be able to check that state through FMOD's own queries.

Today every entry point in MagicAudio goes through a private Play that creates the instance, sets an optional parameter, starts it and returns it. The target, rigidbody and onlySpawnAtPos arguments the callers pass are thrown away. StartEventOnTarget uses the target only to remember it in startedEvents. SetGlobalParameterValue, SetVCA, PauseBus and ResumeBus only write to static collections (globalParameters, vcaVolumes, pausedBuses). GetGlobalParameterValue reads that dictionary back. So nothing reaches FMOD, and the one test helper that checks paused buses has to reach into a private field with reflection.

I want Play to take the target, the rigidbody, onlySpawnAtPos and a oneShot flag, and to return an AudioEventInstance instead of a bare EventInstance. That way the filters and the started list work on the same object. With onlySpawnAtPos I set the 3D attributes once from the target. Otherwise I attach the instance to the target through RuntimeManager.AttachInstanceToGameObject so it follows the target. Without a target I leave it unplaced. For a one-shot I call release right after start, so FMOD frees it when it finishes. StartEventOnTarget and StartGlobalEvent keep their instances unreleased, because they go into startedEvents to be stopped later.

The filters belong to GameplaySoundParamsManager. If there is no manager, or its audioEventFilltersAll is empty, everything plays. With FilterType.and, every filter must pass. Otherwise one passing filter is enough. I write this as a single loop that returns early as soon as a result differs from the mode's default. An event that is filtered out is released without being started, so no instance leaks. The filter sees the AudioEventInstance with its event name and target set, since the filters probably judge by the controller involved. StartEventOnTarget then clears the stored target when onlySpawnAtPos is set, as it does today.

PlayOneshotAtPosition has a position but no Transform. It plays with no target and then sets 3D attributes from the position, adding the rigidbody's velocity when there is one. For global parameters, VCAs and buses I considered keeping the collections and mirroring them into FMOD. But two copies can drift, and FMOD already holds this state. So the setters call RuntimeManager.StudioSystem.setParameterByName, GetVCA(...).setVolume and GetBus(...).setPaused. The getter reads back through getParameterByName, and the static collections go away. The comment at the top of the class should say that FMOD owns that state now.

Other code has to follow. The bus test in UpdatableActionTests should ask FMOD with getPaused instead of using reflection. PlaySoundAction should also keep the instance it starts in its own instance field, so it can stop that instance later. Other callers of these methods still need a look, in case any relied on the old unpositioned, unreleased behaviour. The change to Play's return type stays private; every public signature keeps returning EventInstance.

A test should build a scene with GameplaySoundParamsManager, MagicAudio and controllers with sound behaviours, and read everything back through FMOD. It should cover the following. Event descriptions should list one instance per started sound, at the controller's position. Per-instance parameters should match what was set. Global parameters should read back from the studio system. Stopping should remove what was started. It should also check that a filter configured to reject an event leaves no instance behind.